The segmentation tablet in the built main scene is only half wired. Its edition page has the edition menu component, but none of the fields that component expects are filled. The shape and management pages have no menu behaviour at all. As a result, picking a shape, creating an envelope, renaming it, toggling its cut options or listing existing envelopes does nothing, or fails on a null reference. All three tabs should be fully set up: the controls each menu reads, the confirmation it asks for (hidden at start), the envelope prefab and a preview material, and the links between the menus and the tab generator.

Right now `SegmentationTablet` adds `PanelSegmentationBehaviour` and builds five tabs through `Tabs` on the panel's `m_menuWithTabsGenerator`. It points `m_startMenu` at the first page and the four tab fields at their tabs. Then it attaches `SegmentationEditionMenuBehaviour` to the edition page inline and hands it straight to `m_editionMenu`. That edition behaviour's own serialized fields stay empty. The shapes page (tab 1) and the management page (tab 3) get no behaviour, so the panel can switch to those tabs but nothing on them responds.

The cause is that the builder stopped at the panel level. Each sub-menu has its own set of references it expects the scene to provide. These are the edition's rename field and button, the data toggles (3D models, cloud), the isolation and exclusion toggles, the segmentation button and its label, the warning text, and the shape and content display toggles. The shapes menu needs its holder with the cube, sphere and cylinder toggles plus a create button. The management menu needs a list transform and a filter dropdown. I fill the fields that are UI elements with `Child`, which probably creates a child object carrying the right component and assigns it. Fields that are assets or existing objects I fill with `Set`.

I need the generator in more than one place, so I pull it into a local instead of casting it inline inside the `Tabs` call. The edition menu gets it as `m_menuTabs`. The shapes and management menus get it as `m_tabsMenu`, along with a back-reference to the edition menu, presumably so that selecting or creating an envelope can jump to the edition tab. Those two take the same pair of fields, so one small loop over them reads better than four separate `Set` calls.

The confirmation window is shared. I create it from the edition menu's `m_confirmationWindowBehaviour` but parent it to the tablet's transform rather than the edition page. That way it is not hidden along with the page, and it can overlay whichever tab asks for it. I hand the same instance to management's field of the same name, so only one window exists. It needs its message, accept and cancel children. After that I deactivate it, because it should only appear on demand. The toggles go under `m_buttonsHolder`, not directly under the page, since the holder is probably what lays them out.

For assets, I take `m_prefabSegmentationItem` from `GlobalManager.Instance.GetResources().SegmentationItemPrefab` so that envelopes use the project's prefab. That assumes the manager and its resources already exist when the scene is built, which I still need to check. The preview material is a fresh `Standard`-shader material named "Envelope preview". `Shader.Find` can return null in a stripped player, so this is fine at edit time but worth keeping in mind.

A test should build the scene, then check three things. First, every listed field on the three menus is non-null. Second, the confirmation window is a single shared instance, inactive, and parented under the tablet. Third, both the shapes and management menus reference the same generator and the same edition menu. It should also confirm that the three toggles sit under the holder and that the prefab field is the resources' segmentation item.